The sale agreement contract breaks for some real customer data. A device whose capacity is given in terabytes, such as "1 TB", makes contract generation fail, because the capacity is only understood when written in GB. Customer details that contain characters like "<" or ">", for example a first name of "Kari <K>", also do not come out as typed in the resulting PDF. The contract should be produced for any sensible capacity value and should show names, email, ID, phone, serial number and IMEI exactly as entered. The device label and email paths have the same capacity problem.

The contract text is a template, probably HTML that is later turned into a PDF. It is filled with plain string replacements of placeholders like {{WrapperData.FirstName}}. Customer fields go in raw. Capacity is only inserted when it is non-empty and not "0 GB", and then it is checked with Convert.ToInt32(obj.Capacity.Replace("GB", "").Trim()) > 0. For "1 TB" nothing is stripped, so ToInt32 gets "1 TB" and throws. A value like "1.5 GB" would throw too. So the whole contract call fails for a terabyte device.

For the capacity check I want to pull the number out no matter which unit is used. Removing every character that is not a digit or a dot and then parsing with Convert.ToDecimal under CultureInfo.InvariantCulture handles "64 GB", "1 TB" and "0.5 TB", and it does not depend on the server locale treating the dot as a decimal separator. I could add a second Replace for "TB", but that only moves the problem to the next unit or to decimals. The original string is still what gets printed, so the unit shown stays as entered. Some inputs will still throw: a capacity with no digits, where the stripped string is empty, or one with two dots. These are unlikely in the data, but they are worth keeping in mind.

For the text fields, a raw "<K>" inside the template is probably read as markup by the renderer and is lost or mangled. Running FirstName, LastName, EmailAddress, IdentityValue, ContactNumber, SerialNumber and IMEI through HttpUtility.HtmlEncode makes them show as literal text. I keep the null checks on SerialNumber and IMEI, so the "N/A" fallback is not encoded and still appears as before. ContactNumber still goes through Convert.ToString first, so a null number still becomes an empty string before it is encoded.

The same Convert.ToInt32 capacity check exists where the {{DeviceModelName}} email/label text is built in another file. It needs the same decimal parsing, or a "1 TB" device will fail there instead. That spot already wraps the whole model string in HtmlEncode, so only the number parsing changes. In that file I also simplify reading WebsiteURL.json to File.ReadAllText with the same iso-8859-1 encoding, which closes the file instead of leaving a StreamReader open.

Tests should pin down both behaviours end to end through the generated PDFs. The label test should pass Capacity "1 TB" and expect "Apple iPhone X 1 TB" in the label text. A new DeviceSaleContract case should use FirstName "Kari <K>" with Capacity "1 TB" for an iPad Pro. It should assert that the contract reads "Seller Kari <K> Lund", which shows the angle brackets come through literally and are not double-encoded, and also "Apple iPad Pro 1 TB". The existing no-capacity case with "IMEI N/A" should keep passing, which confirms the null fallback is unchanged.